clsBemess still asks the calculation kernel service for the column under the old clsHDB_Stütze type. Other classes such as OpeningFunctions already use the SOLRITO-named column type, and the service resolves under that type. clsBemess should get the same column object as the rest of the calculation and keep working once the old name is gone.

Right now clsBemess keeps a lazily filled _St field of type clsHDB_Stütze. Its private ST property asks m_calculationKernelService.GetService for that type on the first read and caches the result, so later reads skip the service. The column class is now known as clsSOLRITO_Stütze, and the service hands it out under that type. Because the lookup is keyed by the type, clsBemess has to ask under the same type the column is registered under. If it does not, it probably gets Nothing back or stops compiling once the old type is removed.

I am only changing the type of the field, the property and the GetService call, so the lazy caching stays exactly as it is. I leave _Anordnung, which is clsHDB_Anordnung, untouched. clsHDB_LEF and clsHDB_QdynData need the same change for their column lookups, and clsHDB_LEF also for its plate lookup. A test should check that ST in clsBemess returns the same instance the service gives for clsSOLRITO_Stütze, and that it asks the service only once.